The transaction form's save still goes through the general BillUpdate routine, inside a thread-pool task that blocks on its Result. The bill should be saved in one transaction: header, item lines, pay modes and account vouchers together, with an existing bill replaced. The save should still report a plain success or failure to the UI.

Today the save builds a Task(Of Boolean) that calls BillUpdate with a long argument list: voucher and transaction numbers, MyData, myMdis, myMtrans, MyPaymodes, the Transactionform module name, a False flag and MyCheckTransaction. It then takes .Result on the thread pool, so the UI only awaits and any exception lands at the Await, leaving add False. I keep that shape: start the task, await it, assign add. Only the work inside changes. I add a small form-level InsertTransaction that takes the mdis, item list, pay modes and vouchers and hands them to transactionmodule.InsertTransactionMdis together with MyCheckTransaction. That call saves everything in one transaction, replaces a bill that is not new, and returns True once committed. Calling it synchronously inside the task removes the nested .Result wait.

The parameters need a look. The task passes MyData as the header and myMdis as the item list, matching InsertTransaction's order. Those names look swapped, so I should confirm the types line up. The comment must change to name InsertTransaction. A test should check that a new bill and an edited bill both commit every part and return True. It should also check that a failure leaves add False and nothing half-written.